The rate spread tests don't drive the program the way a user does. They open the import and batch forms directly and put the loan screen into add mode by hand. Each test also carries its own timer-based message loop, and the import tests check only message box captions (an empty one, or "E R R O R"), so they can't tell one outcome from another. I want these tests to reach each rate spread job the way a user would. The import tests should check what the message actually says, so that a broken path or a misleading message gets caught.

Today every test in RateSpreadTests goes through a private Run helper. It starts one timer to kick things off and a second that, every 200 ms, hands each open form to an answer callback, then spins Application.Run until a finished predicate holds. Each test then takes a shortcut. The import test shows Forms.frmRateImport directly. The batch test creates a new frmRateBatch. The loan test sets classDESApp.mode to add and shows frmLoan from a BeginInvoke. Two tests also write a WinTrust registry value before showing frmMain. None of this is how a user gets there, so a broken menu item or front-page button would go unnoticed. The import tests record only captions: an empty caption for success and "E R R O R" for failure. That says which branch ran but nothing about what the user was told.

I'll route the tests through a shared Driver and drop Run and the local Forms property. A test then becomes a list of steps handed to Driver.Start, which returns the texts of the message boxes shown. I could make Run more general instead, but each answer callback already mixes matching forms, closing leftovers and tracking flags like managerClosed and loanOpened. Steps read in the order a user acts. I still need to confirm that Driver.Start starts frmMain and treats the WinTrust setting the way these tests need. If it does, the registry writes can go.

Both menu tests first have to get past the start-up Submission Manager, so I'll write a FromMenu helper. It closes frmSubmissionManager, waits until Driver.Shown reports it gone, clicks a frmMain menu item (ImportRSMenuItem or BatchRSCalcMenuItem), and then runs the test's own steps. The loan test needs a real submission to open. I'll create the "1234567890-7-2016" database from the template with a Transmittal row, open it, and choose btnAddLAR on frmFrontPage. Then I fill in frmLoan, answer frmRateQuick, wait for it to close, and read txtRateSpread back from the loan form. This replaces setting the mode by hand. The three copies of the rate table setup become a MakeTables helper.

Asserting on message text exposes an inconsistency in classRateSpread.Import. Its summary says False means failure, and frmRateImport turns a False result into its own exception just to reach the catch. I'll make Import throw InvalidDataException when either file fails to parse, and update its remarks to match. The form then just calls Import, and its catch shows "An error occured importing the rate table files.". The comment on the success message should say it is reached when Import returned without throwing. MakeTables can still assert Import returns True after a good load.

I need to watch a few edge cases. A malformed adjustable file with an extra week must still leave the tables unchanged: the latest date stays ThisWeek and the spread stays "01.70". The success message includes the latest date, so that test checks that the single text starts with "Rate tables imported successfully." rather than comparing it exactly. The start-up update test must show nothing beyond the closed Submission Manager, so its list of texts is empty. The url settings must still be restored in the Finally.

The tests should pin down the following:
- A good import shows exactly one message, which is the success text.
- A malformed import shows exactly the error text, and the tables stay as they were.
- The batch run writes "A1,…,01.70" and logs line 2's invalid amortization type.
- Adding a loan from the front page gives a spread of "01.70".
- The start-up update loads this week's tables and gives "03.95" for the adjustable case, with no messages.